In the parser's try/choice backtracking, when allocating the block for a try fails, the tail loop still runs and restores a cursor that was never saved. The parser state can then be corrupted. A failed allocation should leave the cursor alone and skip the backtracking tail cleanly.

The try block calls s.MλAlloc(ref cur). When that fails, it sets MP_Tail = true and breaks. The existing comment says why that is wrong: MP_AtRpar is never set, yet the tail loop goes on to Restore a cursor that was never saved. The fix is to set MP_Tail to false on that path so the tail loop is skipped. I prefer this to adding a guard inside the tail loop, because the flag is the real source of the bad path and the fix stays local.

The choice logic near the top has the same pattern. Its else branch calls cur.c.Restore() and sets MP_TryChoice = true. That branch is probably reached without a matching save, so I drop the Restore and set MP_TryChoice to false. I still need to check how MP_TryChoice feeds the later choices, which run only if nothing has matched and their bit is still clear, so that this does not wrongly stop or start them. A test should force MλAlloc to fail and assert three things: no Restore happens, the cursor position is unchanged, and the parse ends in a consistent state.